In the per-frame loading loop, the local counter that caps how many bundles are handled per pass is called `recluteLimit`. That name is misleading, and readers have to work out what it counts. Please give it a name that says what it tracks, with no change in behaviour.

The update routine walks `mWaitingList` from the end and then `mWaitingShareList`. Each time it finishes a bundle, it bumps a local counter. Once that counter reaches 5, it adds `totalReadCount` to `mCurrentResourceLoadCount` and returns early, so the rest waits for a later call. Between the two loops the counter and `totalReadCount` are reset to 0. The name `recluteLimit` is unclear, and it reads like a limit, when the value is really a running count checked against the literal 5. I'll rename it to `processedBundleCount` at its declaration, at both `>= 5` checks, at both increments and at the reset.

I'm keeping this to a rename. Pulling the 5 out into a named constant, or sharing one helper between the two loops, would be reasonable follow-ups, but they widen the change beyond clarity. The counter is a local variable, so nothing outside this method needs updating. A test isn't really needed. It could still confirm that at most five bundles per list are handled in one pass, and that `mCurrentResourceLoadCount` grows by the same amounts as before.